The ribbon does not keep up with the workbook. Switching sheets or workbooks leaves it showing whatever it showed before. On a subtotaled sheet the total and level tools stay off, and the level menus never show the sheet's break fields. The Row Height menu does not tick the height stored on the sheet. The filter and outline items ignore whether the sheet is filtered or outlined, and a sheet with no AutoFilter can cause errors. SetTotalButtons exists but does nothing. Each ribbon item should enable, label and check itself to match the active sheet.

Right now SetTotalButtons(bool) has an empty body, so nothing that calls it can turn the total tools on or off. The rest of the ribbon's sheet-tracking logic is missing from this part of the class too. The data commands' Click handlers finish through RunMacro and RefreshRibbon, which calls SheetChange on the active worksheet. SheetChange and the workbook handlers therefore need helpers that read the sheet's stored names and set the controls from them. Without those helpers the ribbon stays fixed at its designer state.

First I fill in SetTotalButtons so it sets Enabled on Bold, Shade, Plus, Off, RowHeight, LevelsOnly and LevelsAbove. Next to it I add a matching switch for the format controls: Style, menu1, Conditional, the three alignments, Sort, ReOrder, Rank, Width, Wrap, Drag, Hide and UnHide. Then I add a method that hooks WorkbookActivate, SheetActivate and WorkbookBeforeClose on the Excel application to WorkbookActivate, BookChange and BeforeBookClose. I still need to check that those three handlers exist with the right signatures and that Load calls this method only once. Calling it twice would fire every handler twice.

For Row Height, the sheet keeps its choice as the RowHeight name, and the click handler writes the box's label into it. So the menu state comes from reading that name and checking the one box whose label matches, clearing the rest. A sheet that has never had a height stored gives an empty string. I treat that as "1.00", which is probably checkBox1's label, and the test expects checkBox1 to be checked on a fresh sheet. This matters when moving from a sheet set to 1.50 back to an untouched sheet: the 1.50 tick has to go.

The two level menus are built the same way. Subt1 to Subt6 hold the break fields. Each of button1–button6 (levels only) and button7–button12 (levels and above) takes the matching field as its label and is visible only if that field is set. Instead of writing that loop twice, I use one helper that takes the button array. The helper treats Subt1 as the sign of a subtotaled sheet. When Subt1 is set, it enables the total buttons and DeleteTotals and returns true, and the caller then enables its own menu: SubMenu and LevelsOnly in one case, LevelsAbove in the other. When Subt1 is empty it returns false and changes nothing else. I still need to look at whatever runs before these, because something has to switch the tools off again when leaving a subtotaled sheet.

The outline and filter state comes from ExcelHelper.isGroupOutline and isAutoFilterMode, and both can throw when the sheet has no AutoFilter. I could test for an AutoFilter first, but catching the exception puts the fallback in one place. A failure hides group5 and counts the sheet as unfiltered. ClearAllFilters and ReapplyFilter follow the filtered state. ShowLevels, Associated and Reset also require GetOutLineLevel(2) to be above 1. GetOutLineLevel only runs when the sheet is filtered, thanks to the short-circuit.

Tests should cover these cases. Row Height stays exclusive and follows the sheet across a sheet switch, with an unset sheet falling back to the 1.00 box. The level buttons pick up the Subt labels and hide the empty ones. The total tools are enabled only when Subt1 is set. A sheet with no AutoFilter hides group5 and disables the filter items without throwing.